The session-context type and the religious-runtime service are moving to the product's Velrato prefix across the FrmMain partials, but this part of the main form still refers to them by their old Sila names. Until it uses the new names the project will not build, and the shell would be half-migrated. The invoice opening, alert badge refresh, religious runtime start-up and the activation check should behave exactly as they do today: the same session-key guards, the same dropped stale results, the same arguments. Only the names change.

This part of FrmMain does several pieces of asynchronous work that all follow one pattern. It reads the current session's CacheKey before an await and compares it again afterwards. The invoice-spare path skips creating the new FrmFatora if the key changed while InvoiceSpare is on. The alert badge refresh discards the counts from TelvaBexAlertCenterService.LoadBadgeCounts when the form is disposed, the company link is lost, or the key moved. Its Catch hides the alert buttons only when the key still matches. The activation check compares its captured key after the EndSession query returns. Separately, a SilaReligiousRuntimeService is constructed from the product name, the device-settings server name, the database name and the trimmed connection string.

The need is a rename, not a behaviour fix. The session context type is becoming VelratoSessionContext. The other FrmMain partials are moving with it: logout calls Clear on it, the deferred-startup scheduling guards against it, ShowReturnedDocumentsAsync compares session references against it, and the reminder and workspace-module types take the Velrato prefix as well. Once the old type name goes away, every reference here stops compiling. The religious runtime service is being renamed in the same way, to VelratoReligiousRuntimeService.

I could leave the old name alive, either through an Imports alias or a thin forwarding class, and change nothing in this file. I don't want to. A forwarding shim would have to mirror Current, CacheKey and Clear, and anything holding a reference to Current could end up comparing objects of two different types. ReturnedDocuments already relies on ReferenceEquals against Current, so that risk is real. An alias just hides the mixed naming. Updating each use site directly keeps one type and one truth for "the current session".

I need to be careful about scope. Many neighbouring names keep the Sila prefix: SilaStartupPerformanceSwitches, SilaCompanyLinkState, SilaBranchFallback, SilaCloudRuntime and SilaReadOnlyDataLoader. Those are not part of this rename, and touching them would break other code. In another file the web rejection type goes the opposite way, from VelratoWebRejection to SilaWebRejection. So this is a per-type move, not a blanket prefix swap, and I should only change what is actually renamed. Every comparison must keep its exact form. The badge and activation paths use <> and the Catch uses =. The invoice check stays gated by InvoiceSpare. The runtime service constructor keeps its argument order.

Edge cases are mostly about not changing semantics by accident. The startup key is captured before the stopwatch and spare logic, and it has to stay captured at that point. The activation key is taken before the 60-second guard and the query. If I moved either capture, a session switch during the await could slip through. The Catch branch has to keep reading the live session at the moment of failure rather than the captured one.

Verification is mainly that the whole solution compiles with no leftover references to the old session-context and runtime-service names. I should also search other forms and services for the old names, since any I miss will fail the build. For tests, the useful thing to pin down is the guard behaviour. Start a badge refresh, clear the session (which should change CacheKey), and let the load complete. The counts should be discarded, and a failure at that point should not hide the buttons. The activation check should also skip its message when the key changes mid-query.